Several special cards break play or undo. Matching a letter card never opens its lock, because the letter check runs after the card's flags are cleared. Undoing a crown merge also undoes the move before it. A crown card taking the reserve top can remove the wrong card. After undoing a wild match, the card comes back to the table but cannot be selected. Undoing a match that joined triangle halves does not split them again. Each undo should reverse exactly one move, and letter locks should open.

The letter bug is stated in the code's own comment. The match coroutine clears the special tops (bandage and so on) before it reaches the letter checks, so `isTopsValid[Letter]` and `isTopsValid[LetterRed]` are already false by then. `RemoveOneLetterFromTable` and `RemoveOneLetterRedFromTable` only run if something sets the flags again. I will read both flags into locals right after `RefreshFaceUpRightNow` and test those locals afterwards. Reordering the whole clearing block would be riskier, because the score and vine logic sit between the two points.

The crown merge has two faults. When the merge is made, `first` absorbs `second`. The code then picks the list to remove `second` from by checking `first.Model.location`. If the crown sits on the table and takes the reserve top, it removes `second` from `tableCards` and leaves a stale entry in `reserveCards[0]`. The check has to use `second`'s location. On undo, the merge branch restores `first` to the reserve or the table and then calls `Undo()` again from the tween callback. That chains one undo into a second one and pops the move before the merge. The merge record does not need that extra call, so I will drop it.

The triangle undo fault comes from timing. `DoSelect` pushes the match record through a coroutine that waits 0.8 seconds. The old comment says the delay is meant to put the record after the letter and vine records. What I want is the opposite: push the match record first, so the triangle, letter and vine records made after it sit above it and chain back to it when undone. A timed push is also fragile, because an undo tapped inside that window will miss the match. Pushing at once is deterministic. With that, `DelayPushUndo` has no callers left and can go.

When a left-pile card goes back to the table, `LeftCardsGobackToTable` parents it to `rootLeft` and then moves it to `Model.pos`. It looks right on screen but sits in the wrong hierarchy. That probably explains why the restored wild-match card cannot be selected. It should be parented to `rootTable`. Separately, when the left pile is reordered, the code writes `canvas.sortingOrder` directly. I will set the card's `Index` to the same `200 - i` value instead. I assume `Index` keeps the sorting order and any naming in sync, but I still need to check that setter.

Edge cases to keep in mind: a card carrying both a letter and a red letter must remove one of each. A merge where both cards are in the reserve must remove `second` only from `reserveCards[0]`. After the merge undo, `SolitaireMatchUndo.CanDoUndo` is still set true and the face-up refresh still runs. The vine check still follows the letter removal. The other chained records need a look to confirm that each one calls back into exactly one earlier record.

Tests should pin down these cases:
- A crown takes a suited card, and undoing that merge restores both cards while leaving the earlier reserve move in place.
- A crown taking the reserve top leaves the card below selectable.
- Undoing a wild match puts the card back on the table, where it can be selected.
- Matching a card that joins triangle halves gives one card, and undoing that match splits it back into left and right halves and restores the matched card.
- Matching letter cards flips the letter-locked cards.